The text-command harness lets a script call a UI handler directly on its window, whether or not the button that should trigger it is on screen. A script can pay for a name change without the payment popup ever opening, and it can claim a quest reward before the quest is complete or claim it twice. The popup also has no Pay button to press. Scripts should reach these handlers only through their visible buttons, so that the harness checks what a player could actually do. The settings toggles and sliders also need a note on how scripts drive them.

Right now the payChangeName popup is only a caption, with no button inside it. The quest item's btn_GetRewardCan is built and captioned but carries nothing that ties it to click_getReward. The tests work around this with "send Profile click_PayChangeName" and "send Task(Clone) click_getReward". Those commands go straight to the window's component, so they never check whether the popup is open or the reward button is showing. The flow a player must follow is never exercised.

I don't want to add activeSelf guards to the game handlers just for the harness. Dropping send for these methods would be too blunt. Instead I'll put a small marker on each built button naming the method it clicks: a new btn_Pay inside payChangeName for click_PayChangeName, and btn_GetRewardCan for click_getReward. Send will walk up from the named object to the nearest parent that has the method. If that parent holds a marked button for the same method and the named object isn't that button, send refuses with a "clicked through its button" message. Find only returns shown objects, so naming the button path fails with "no object" while it is hidden. The comment on the quest prefab has to change to the new path, "Task(Clone)#2/btn_GetRewardCan". For the settings screen I'll document that the fps toggle and the camera sliders are set with "type" and then triggered with send on the same path. That needs type to accept toggles and sliders as well as input fields.

The tests should pin down four things. Sending to Profile or Task(Clone) directly is refused. Sending to btn_Pay before click_changeDisplayName opens the popup gives "no object". Sending to btn_GetRewardCan before the quest completes also gives "no object", and SC and GC stay unchanged. After one successful claim, a second send to the button finds nothing.